The impersonator form leaks resources and can fail while shutting down. When it checks which helper utilities are installed, it opens registry subkeys and never closes them. Each menu item that launches a utility (application buttons, fan control, shock sensor, power saving, wireless selector) creates a process object and never releases it. When a required data set is missing, the form logs an error and calls Close, but then keeps running code that uses that missing set. The form should release what it opens and stop cleanly on those error paths, so it runs reliably over long sessions.

The detection code runs five near-identical try blocks. Each calls rk.OpenSubKey with one of the COMMAND_VALUE_* names and tests the result for null to set a flag such as existingAppButton or existingFan. The returned RegistryKey is only used for that null test and is then dropped without Dispose, so its native handle stays open until the finalizer runs, if it ever does. The menu click handlers have the same kind of leak. toolStripMenuItemFan_Click and the four handlers next to it create a Process, fill in StartInfo, call Start and return, and the Process component is never disposed.

The more serious problem is in the error branches. When no ImpersonaterSet is available, the code logs through LogManager.Error and calls this.Close(). Close does not end the method, so execution falls through to the code that attaches the event handler and opens the channel. That code probably uses the same set, which is null at this point. The two later branches that log "no ConcreteSet available!" behave the same way. Right after Close they call setEventChannelState(false) on myImpersonaterSet or myGeneralSet. If the branch was entered because that object is null, this throws a NullReferenceException during shutdown. I still need to check what each condition actually tests, but returning right after Close is correct in every case. Nothing after it should run once the form has decided to close.

For the registry probes, I will wrap the OpenSubKey call in a using statement and keep the existing if as its body. The key only has to live for the null test, so disposing it at the end of that statement fits. Each probe stays inside its own try, so the existing catch handling does not change. The using statement accepts a null resource, so a missing subkey still takes the not-found path without any extra check.

For the processes, I considered a using block, but these handlers only fire and forget. Nothing waits for exit or reads output, so I call myProcess.Dispose() right after Start. This releases only the component's handle. The launched utility keeps running. One gap remains: if Start throws, for example because the executable is missing, Dispose is skipped. That matches how the handlers already behave on failure, and it is no worse than today.

Related view-layer classes have similar issues. Their ShowToolTip methods create a new ToolTip on every call, and these should share one instance per view instead. One of those classes also discards the return value of SetProfileIndexForButton for buttons other than Eco and Wireless, so it reports false even when the call succeeds. That result should be captured. These fixes are separate from this form, but they address the same kind of leak and wrong result.

A test should confirm that each probe still sets its existing* flag correctly when the subkey is present and when it is absent, and that the key handle is closed afterwards. It should drive the form with a missing ImpersonaterSet and with a missing concrete set, and check that Close is reached with no exception and no handler attached. Finally, clicking each launcher item should still start its utility, and the utility should keep running after the Process object is disposed.